On the input settings screen, what the player sets (such as sensitivity) is lost after the game restarts, because pressing OK only returns to the title screen. The choices made there should be persisted when OK is pressed, so they are still in effect on the next run.

Today the input menu's OnGUI draws a sensitivity slider bound to StateKeeper.Instance.Sensitivity and an OK button. Pressing OK calls Application.LoadLevel with the title screen name and does nothing else. The value therefore lives only in memory on the StateKeeper singleton, and nothing here writes it out, so a restart brings back the old setting. StateKeeper already offers a Save method, and I'll call it from the OK handler just before the level loads. To do that, the body of the if statement has to become a braced block with two statements. I prefer saving once on OK over saving on every slider change, since OnGUI runs every frame and writing prefs that often is wasteful.

Other controls in this screen also go through StateKeeper.Instance, so I'll check that Save covers all of them. I also need to check how the other options screens persist their values, so behaviour stays consistent. A test should change a setting on the input screen, press OK and check that the title scene loads. Then it should start the input screen in a fresh run and confirm the setting is still there.